The private method that drops the collectible onto the board is named `place_on`, which is snake_case and vague. The rest of the class uses camelCase names such as `collideWith` and `getImage`. It should get a descriptive camelCase name so the code reads consistently and its purpose is clear.

The helper picks a spot for the `onBoard` item and calls itself again if that spot collides with a part of the train. It is called from three places: once in initialization, after the player and body textures exist; once inside its own collision loop; and once in the draw path, when `player.collideWith(onBoard.rect)` scores. The name `place_on` breaks the class's camelCase convention and doesn't say what is placed or where. I'll rename it to `placeOnBoard`, which matches the `onBoard` field it positions.

This is a pure rename, so the placement logic, the recursive retry and the call order before `timeToMove = minMoveTime` all stay as they are. The method is private, so every caller should be in this class, but I still need to check that nothing else refers to the old name. A build is the main check. Any existing test of placement or scoring should pass unchanged.